The config accessors for the admin role name, date format and date-time format each copy the AppSettings value into a throwaway local variable before returning it. Where they do, there is extra noise and uneven trailing whitespace. They should read as plain one-step lookups with the same behaviour, including returning null when a key is missing.

Each of the three static accessors reads one AppSettings key: AdminRoleName, DateFormatSet or DateTimeFormatSet. It stores the value in a local such as strGetDateFormat and then returns that local. The local adds nothing. There is no check, default or caching between the read and the return, so returning ConfigurationManager.AppSettings[...] directly behaves exactly the same. The value is still read fresh on every call, and a missing key still yields null, as the comments say.

I am keeping the comments because they describe the null behaviour callers rely on. I could have added a fallback default when a key is absent, but that would change behaviour for callers that treat null as "use the default format", so I'm not doing it. This is part of a wider cleanup that also fixes the sys_prog_typeMosel name. Nothing else has to change for these methods. A test should check that each accessor returns the configured value and returns null when its key is missing.